The skinned mesh combiner's Start method is hard to follow because several local names say the wrong thing. The array of SkinnedMeshRenderer components is called meshFilters, the array that stores each child mesh's vertex count is called boneOffsets (it needs a comment to explain that), and the counter that tracks which mesh's packed texture rectangle the UV loop is in is just j. These names make the UV remapping look like it depends on bones. I want the names to match what the values hold, with the combining behaviour and resulting UVs exactly the same.

Start collects every SkinnedMeshRenderer under the object into an array named meshFilters, even though no MeshFilter is involved. It walks that array twice: once to add up subMeshCount into combinedLength, and again to gather bone weights, build CombineInstance entries and destroy the child objects. While building each CombineInstance it writes ci.mesh.vertexCount into boneOffsets[i]. Later, after the textures are packed into rects, a loop over every vertex of the combined mesh uses boneOffsets and a running verticesSum to decide when the vertex index has moved past the current child mesh. It then bumps j and lerps the UV into rects[j].

The cause of the confusion is plain: boneOffsets never holds a bone offset. It holds vertex counts, and the only reason it reads correctly is the comment above the assignment. That is made worse by a separate scalar, boneOffset, sitting right next to it. That scalar is probably a real bone index offset used when bone weights are merged, though I still want to check its use before leaving it alone. Likewise j is really the index of the child mesh, and so of its packed rectangle. So I'll rename meshFilters to skinnedRenderers, boneOffsets to vertexCounts, and j to meshIndex. I'm keeping the existing comments, since they still describe the behaviour accurately. I'm not restructuring the loop or changing how the array is sized. The goal is readability with no change in behaviour, and mixing a logic change into a rename would make both harder to review.

Nothing outside Start should be affected. All three names are locals, declared and used only inside this method, so a rename there can't break callers. I'll make sure every use is caught: both loops over the renderer array, the assignment inside the CombineInstance block, the comparison and accumulation in the UV loop, and all four rects lookups in the two Mathf.Lerp calls. A missed occurrence would simply fail to compile, so the compiler gives a good safety net here. I'll also make sure the scalar boneOffset isn't caught up in the rename by accident, since it is a different variable.

To check it, I'd combine a character made of a few skinned children with different vertex counts and textures, both before and after the rename. The resulting mesh's uv array, vertex count and generated atlas material should come out identical. Any difference means an index or name was swapped by mistake rather than just renamed.